The instrument communication code and its callers hard-code the query timeouts as bare numbers: 1000 ms for ordinary commands and 10000 ms for slow reads. The ESR check in this file tests bits 0x10 and 0x20 with no indication of what they mean. Control indices and channel comparisons elsewhere are also written as plain 0 and 1. This makes the timeouts hard to change in one place and the status checks hard to read. Every caller should share the same named timeout values and named status and index meanings, with no change in behaviour.

Today `SendQueryMsg` defaults its timeout to a literal 1000. The ESR check, the `*IDN?` query and the channel-header save and turn-off each pass 1000 again by hand. The command wrappers in other files do the same, and a few slow reads such as `:READ?` and the FPGA register reads pass 10000. The ESR check masks `esrVal` against 0x10 and 0x20. Under IEEE 488.2 those are the execution-error and command-error bits, but the code does not say so. Nothing ties these numbers together, so changing the standard timeout means finding every copy.

I'll refer to shared constants for the normal and long timeouts in the `Communication` class, pulled in with `using static Communication.Communication`, so call sites read `DEF_TIMEOUT` and `LONG_TIMEOUT`. The `SendQueryMsg` default argument uses the same name, which means `DEF_TIMEOUT` has to be a `const`; a static readonly field would not compile as a default parameter value. For the ESR test I'll cast the byte to the `ESR` flags enum and compare against `ESR.EXE` and `ESR.CME`. Those members have to hold exactly 0x10 and 0x20, or the error mapping silently changes. Keeping the enum beside the constants means one static import covers both.

The callers get the same treatment: the form's combo and list indices become `(int)TRIG.INT`, `(int)FORMAT.EXP`, `(int)FORMAT.UNIT` and `(int)ADJUSTMODE.OPEN/SHORT`, and `ch == 0` becomes `CH.CH1`. Each of those enum values has to match the current literal and the item order in the controls, which I still need to check. A test should confirm the two timeouts equal 1000 and 10000, the ESR members equal 0x10 and 0x20, and that an ESR reply with either bit set still gives false and the same Japanese error message.